On the Schedule 3 screen, the "Explain other additions" and "Explain other subtractions" links get their text and tags but never appear beside their amount fields. Users cannot open the explanation for other additions or subtractions. The links should sit next to their text boxes inside the crop group box.

Right now the setup code gives lnkSch3OthAdditions and lnkSch3OthSubtraction their Text and Tag ("Addfedtaxinc" and "Subfedtaxinc") and then moves on to hide cmdSummaryBtn1. Nothing places the links or puts them in a container, so they probably end up at a default location or not on the form at all. The amount boxes they explain, txtSch3OthAdditions and txtSch3OthSubtraction, are presumably inside gbxVACrop, so that group box is where the links belong.

My plan is to give each link fixed bounds at x 560, 200 wide and 18 high, with its Top taken from its matching text box so the two rows line up. Then I add both links to gbxVACrop.Controls. Taking Top from the text boxes is better than hard-coding it because the rows stay aligned if the boxes move. This only works if the text boxes are in gbxVACrop, so their Top is in the same coordinate space; I still need to confirm that. I also need to check that x 560 does not overlap other controls and fits inside the group box's width. A test should check that each link's parent is gbxVACrop, that its Top equals its text box's Top, and that it is visible.